The canteen project carries leftover using directives that nothing references any more, both in controllers and in the Razor-generated view classes. One example is the shared grid for finding users with canteen meals. The stale imports should go so that each file declares only what it actually uses. This keeps the build clean while the canteen statistics work lands.

The generated class for the shared grid view that finds users with canteen meals still imports QuabeLor.Core.Model, QuabeLor.Core.Model.Security, SIGE.Pages.Scripts and SIGERefeitorio.Views.ViewModels. These sit under #line markers 1, 2, 4 and 9. Probably the view no longer needs any of them. I drop only the using statements and keep the #line / #line default / #line hidden blocks. That way the line mapping back to the .cshtml stays as it is and the later markers keep their numbers.

The same cleanup runs through the sibling controllers and the wizard step views. The statistics view would lose QuabeLor.Pages.MVC.Models, so a bare App reference there is now written fully qualified as SIGE.Business.Apps.App. That avoids any ambiguity about where App resolves.

The risk is removing a namespace that some extension method or type in the view body still depends on. The build is the real check: every touched view and controller must compile, and the grid should still render.